The visa card in the profile editor does not make clear how it relates to the identity card. Changing the passport number on the visa silently changes, or clears, the number on the Passport card, because both hold the same value. The visa notice should also be able to name the issuing country when the identity card's passport is not from New Zealand. And the passport and expiry row should appear for every right-to-work status that is not indefinite, so staff can always see and edit these fields when they apply.

Today the visa card's passport and expiry row is gated on RightToWork.ExpiryMatters with hasAVisa: true, applied to the chosen status. I want the row to follow a simpler rule: it shows whenever a status is picked (SelectedIndex >= 0) and that status does not work indefinitely. RightToWork.WorksIndefinitely states that directly, so I would rather use it than keep reasoning about which statuses have an expiry that matters. The expiry is still parsed and sent through the CredentialForm when the row is hidden, so hiding the row loses no data.

For the passport number I am adding a static VisaNoticeLine(value, changed). It returns nothing until the field has changed. After that, it says saving changes the Passport card's number when the trimmed value is non-empty, and says saving clears it when the value is blank or only whitespace. On the identity side, ForeignPassportCountry resolves the picked issuing country. Index 0 of issuingField is "Not set", so I offset by one into the names list and look the name up with Countries.Find. It returns the country name only when the code is not NZL, and null for "Not set", New Zealand, or a name that does not resolve. ForeignPassportLine can then build its notice from that name.

I still need to wire both helpers into live notes on their cards and check how the change tracking feeds the changed flag. Tests should cover these cases: "Not set" giving null, NZL giving null, and a foreign country giving its name; whitespace-only input producing the clears message; no message before any edit; and the row's visibility for indefinite versus time-limited statuses.